When a PDF file is picked in the wizard's image selection step and its name ends in capitals, such as ".PDF" as some programs write it, it is sent to image import instead of PDF import. Any letter case should reach PDF import.

After `CommandHelper.SelectImageCommand` succeeds, the handler decides where `ProcessWizard.SelectedFile` goes by comparing its last three characters to "pdf". That comparison is exact, so "PDF" or "Pdf" fails it. Those files fall through to image import, which probably cannot handle a PDF. I only want the comparison to ignore case. The routing rule stays the same: look at the last three characters, and send anything else to image import.

I could rewrite the check with `Path.GetExtension` or `EndsWith` and an ordinal ignore-case comparison. The smallest change, though, is to lower-case the three-character substring before comparing it. That keeps the existing shape of the check, and lower-casing "PDF" has no culture surprises. The comment above the check needs updating to say case no longer matters. A wizard test should pin this down by taking the two-page PDF, renaming it with an upper-case ".PDF" extension, picking it, and asserting that the PDF import path runs and its pages load.